Two problems in the save code need fixing. GetUniqueID gives IDs whose length varies from 16 to 32 characters, because any byte below 16 becomes a single hex digit. The test save class also wipes every PlayerPrefs entry when it migrates, and that takes the player's real save with it. IDs should always be a fixed 32 characters, and the test migration should leave the real save alone.

GetUniqueID fills 16 random bytes and appends each one with ToString("X"). Any byte from 0 to 15 comes out as a single digit, so the ID is anywhere from 16 to 32 characters. Two different byte sequences can also produce the same string, for example 0x1,0x23 and 0x12,0x3. Switching to "X2" pads every byte to two digits, which gives exactly 32 characters and keeps each byte sequence distinct. Range(0, 255) still excludes 255, and I'm not changing that here. Any stored IDs already in the short format will probably no longer match newly generated ones. Whether anything compares old and new IDs still needs a look.

In SaveLoadTest, the migration branch reads the old keys into saveData and then calls PlayerPrefs.DeleteAll. That also clears the real save and every other key. The only old key this class owns is lastPlayedStageTest, so I'll delete just that one. isNotFirstGame is read here as well, but the real save probably depends on it, so it stays. The class doc comments need updating to match.

A test should check that every generated ID is 32 characters long and made only of hex digits. A second test should run the test migration and confirm that the real save's keys are still there afterwards.